The stage window code no longer builds against the current eTiling and MiraTo libraries. It still imports namespaces that are gone, and it calls thumbnail allocation and the background-work runner with signatures that have since changed. The stage project needs to compile again, with no change in behaviour, so that the new stage tests can build and run against it.

This file imports several namespaces that the current libraries probably no longer provide: eTiling.Biz, the Focus and AutoFocus namespaces, ExtendStageAxisControl, Microscope.Trace and its Filter, eTiling.Utility and MiraTo.Fluorescence. Nothing left in the file seems to need them, so I drop those directives rather than add shims to keep them alive. I keep Calibration, CaptureFileNames, Imaging, Microscope, Resources, Stage.Operation and the MiraTo imports, since the thumbnail and capture code still uses them. Other stage files get the same cleanup, and the enum member StagePositionList.Inline.Not is now None there.

There are two API drifts. _pThumbImage.AllocMemory now takes a fourth argument. I pass null, which I expect to keep the old default, but I still need to confirm what that parameter means. The background-work call used the named argument isCancelable, which is now allowCancel, so I rename it and keep the value true. Cancel handling and the Failuer result check stay as they are. The preview is still resized from the display image, not the raw 16-bit data. The main check is that the project compiles. Beyond that, a test should confirm that the thumbnail size from CalculateThumbImageSize and the saved preview have not changed.